The region map point editor does not keep the fly destination and the enabling switch straight. If I untick the fly position box, the point is still saved with whatever map ID is in the field, so it gets a fly destination it should not have. When I select an existing point, the fly checkbox, the switch checkbox and the switch value do not reflect that point. The switch value is capped at 29, which is too low for real games. Starting a new point does not always reset the fields. Changing the point list should count as an unsaved edit rather than changing the panel's mode.

When a point is saved, either as a new one or as an edit of SelectedPoint, the code copies numMapId into FlyDestiny.MapID without checking cbFlyPos. But the display code treats a MapID of -1 as "no fly destination" and shows zeros in that case. So unticking the box does nothing when saving, and a point with no destination gets saved as map 0 or a stale ID. The fix is to store -1 whenever cbFlyPos is unchecked, in both save paths, so the saved data follows the same convention the display code already reads.

The display side has the matching gap. In VER mode it fills numMapId, numFlyX and numFlyY but never sets cbFlyPos, cbSwitch or numSwitch. I'll set cbFlyPos from MapID != -1 and cbSwitch from EnableSwitch != -1. For numSwitch I'll clamp with Math.Max(EnableSwitch, 0), because -1 would fall below the control's range. At the other end, numSwitch's designer Maximum of 29 would reject larger switch IDs, so I'll raise it to 99999 in the designer file.

In the new-point handler, LoadPointInfo("Nuevo punto", …) only runs inside the conditional block that also saves LastSelectedPoint and clears the grid selection. If that block is skipped, the fields keep the old point's data. Moving the call after the block makes it run every time, and the existing resets of cbFlyPos and numSwitch still follow it. I should check that LoadPointInfo does not depend on anything that only happens inside that block.

In the branch that updates the points label, the code sets Modo = ModosManager.EDITAR. That changes the panel's mode as a side effect of a list change. Calling SetEdited(true) there instead probably just flags unsaved changes without moving the UI into edit mode. I should confirm what SetEdited does before relying on it.

A test should cover four cases. Saving with the fly box unticked gives MapID -1. Reselecting that point shows the box unticked and zeros in the fields. A point with EnableSwitch -1 shows cbSwitch unticked and numSwitch at 0. A switch value above 29 can be entered and saved.